A carrousel machine whose data holds only one room breaks while the level is being set up. Setup always reads a second room, so a single-room carrousel never finishes loading and never reaches its idle state. A carrousel with one room should load normally, lay that room's statics out in their usual place, and keep the room where it is when the player drags the scroller. Level designers need this so they can build small carrousels without adding an empty filler room.

In `MachineCarrousel`'s setup, after subscribing `onScroll` to the scroller, the code calls `setupRoom(1, data.rooms[0])` and then `setupRoom(2, data.rooms[1])` unconditionally. When `data.rooms` has exactly one entry, the second index is out of range and throws. Everything after that point never runs: `updateVisual()` and `onScroll(0f)`, and probably the transition to the idle state as well.

The smallest fix is to pass `null` for slot 2 when `data.rooms.Length > 1` is false, so the indexing stays guarded right where it happens. I still need to check that `setupRoom` tolerates a null room, and that `updateVisual` and `onScroll` behave with an empty second slot. That means they should not dereference it, and they should not let `refPosition` drift toward a room that does not exist. If any of them do, they need a null check too. Padding `data.rooms` with a dummy room would also avoid the exception, but it would invent content and could place phantom statics or items on screen.

The test should build a level with one room holding one static sprite at local x 1 and no items. It should assert that the carrousel prop reaches "state-idle", which proves setup completed. It should then assert that the visible static sits at world x 1. Next it drags the scroller leftward in small steps and releases. Afterwards `refPosition` should be 0 and the static should still be at x 1. This pins down both halves of the request: loading succeeds, and scrolling does not move the lone room away.